In the admin search, the cached total record count can come from the wrong search. Two searches with the same criteria, default expression and site but a different parent site get the same cache key. One of them can then show the other's count. Paging and totals need to be correct for each parent site.

Right now the count-cache key is built from searchCriteria.CacheKey(), defaultExpression and siteId. The count itself comes from GetAllRecordsCount on the filtered, ordered query before paging. parentSiteId is in scope here and probably narrows the query. It is not in the key, though, so searches that differ only by parent site look up the same cached count. I'll add parentSiteId to the key format. I'll also prefix the key with an AdminSearch marker so it can't collide with keys that other search paths might build in a similar shape. That collision risk still needs a check in the rest of the project. I'll update the comment above the key to list the new parts.

The fix belongs in the key, not in dropping the cache. Caching the count is still worth doing.

An edge case is a null parentSiteId. string.Format writes it as an empty string, so it still gives a stable, distinct key.

A test should run two searches that differ only by parentSiteId and check that each returns its own count.